Loading a text-format log ignores the maximum message count in the load options, so every message in the file is loaded. Xml loading already honours this limit. Text loading should respect it too, so callers can cap how much of a large log they load whatever the format.

The text parser builds a LogMessage for each entry and adds it whenever RestrictToLevels is null or contains the message's level. Nothing checks loadOptions.MaxMessageCount, so the limit has no effect on text logs. The plan is to add one more condition to that add: only add while this.Messages.Count is below MaxMessageCount. The check counts messages that were actually added, so the cap applies to messages that pass the level filter. This is simpler than stopping the read loop early, and it keeps the existing rule that every message is parsed before filtering. The remaining entries are still parsed and then dropped.

The Xml path checks the count after each add, so a value of 0 still loads one message there. The new text check runs before adding, so 0 loads nothing in text. That difference means the MaxMessageCount comment, which now describes loading in general, has to say it applies to Xml only. I should also check the property's default value, because a default of 0 would now make text loads return nothing. A test should save three messages as text, load them with a limit of 2, and expect exactly "First." and "Second.", in that order.